When I add transactions in the transactions form without picking a month, the period they get is not reliable. Opening-balance entries should land in the year's month 0 period, regular entries in the earliest open month, and closed months should never be used.

Today, in Mode 0 the form fills DAOOpenPeriods with InitDAO(Year, 0), and in the other mode with InitDAOWithoutClosedMonths(Year). When cmbMonth is left at -1, it simply takes Rows(0)("id_okres") from that table. So the chosen period depends on whatever order the table has, nothing ties the month to the mode, and in Mode 0 the list probably still includes closed months. I plan to load open periods the same way in both modes, with InitDAOWithoutClosedMonths. Then in the save path I select from that table with "miesiac = 0" for Mode 0 or "miesiac > 0" otherwise, sorted by miesiac, and take the first match. I do this instead of keeping two different loads because one filter on the already-loaded table keeps the rule explicit and the same in both modes.

Edge case: if no open row matches the mode, for example when month 0 is closed, the existing "Brak otwartego miesiąca" message still fires and the save returns early. This relies on InitDAOWithoutClosedMonths keeping month 0 in the table when it is open, which still needs a look. The test should pin down that the transactions it creates carry the period name that dbo.EST_miesiace_nazwy returns for TestYear and month 0. The existing checks on the count and on consecutive numbering stay in place.